The TfomsBranchMoEntity record no longer fits the reworked entity-record base class. Its factory and empty-copy hooks and its empty constructor call use the old API. It needs to build again while keeping its type. Its Mo property must also resolve to the root Fies.Organizations.AccountInfo type.

Right now TfomsBranchMoEntity overrides CreateEntity to return a new TfomsBranchMoEntity built from the definition, data context and key. It also overrides CreateEmptyEntity, which constructs a copy from ObjectDefinition. The base record now names these hooks CreateInstance and CreateEmpty, and BranchRef, MoFile and ItemNames are moving to the same names. An override of a method that no longer exists will not compile, so I rename both overrides to match. I keep both bodies constructing this class, so factory-built and empty records stay typed as this class. The empty copy now takes GetDataName() instead of ObjectDefinition, the same way the sibling records do. The copy should therefore carry this record's data name.

For Mo, I qualify the property type and the cast with global::. Inside App.Tfoms.BranchMo, a bare Fies could probably bind to some nearer name, so anchoring it at the root removes that doubt. A test should check three things. Records from the factory should come back as TfomsBranchMoEntity. The empty copy should keep the "FIES.TFOMS_BRANCH_MO" data name that BranchRef's required-attribute lookup relies on. Reading Mo after it has been set should return the stored AccountInfo.